Answer conditions in the toggle-condition dialog are listed wrongly for some question types. A condition on a number question shows its number and then a stray quoted or list part after it, when it should read simply as, say, "Age is 0". A condition on a question of another type, such as a date, gives no value box to type into when "is" is chosen, so no value can be set. Both should show a clean, correct value.

In the condition's display text, a number question first appends " " plus numberValue. The next test, for YesNoQuestion, is a separate if rather than part of the same chain, as the comment there admits. So a number question also runs on into the IN or quoted-text branch and gets extra text after its number. Making the YesNoQuestion test an else-if of the number test means each question type goes down exactly one path. That is better than guarding the later branches against the number type, because the chain then matches the comment's intent and nothing else can fall through. In DialogToggleCondition, one branch hides listViewAnswer and the answer buttons, and it also disables and hides textBoxShowValue. That branch is probably the one a date question reaches. It leaves no way to enter the compared value, so textBoxShowValue has to be enabled and visible there, while the list view and buttons stay hidden.

The test should run the dialog once for a Number question and once for a Date question from the same question dictionary. It selects each question in comboBoxQuestion1 and fills textBoxShowValue only when it is visible. It then checks there are no message boxes and that the display texts are exactly "Age is 0" and "Born is '2000-01-01'". The number text pins down the fall-through, and the quoted date pins down that the box is visible and its value reaches the condition.